The site folder has been renamed from 008_BelteRio to BelteRio.WellaRix. The tests still search for 008_BelteRio/src/Web.config when resolving site folders, so they can no longer find the site. Point them at the new folder name so they run again.

This helper walks up from AppDomain.CurrentDomain.BaseDirectory, checking each parent for 008_BelteRio/src/Web.config. When it finds that file, it reads the appSettings entry and returns the named folder, stripping the "~/" prefix. Since the folder on disk is now BelteRio.WellaRix, the walk reaches the root without a match and throws FileNotFoundException. So the fix is to change the directory segment in Path.Combine and in the exception message, so a failure still names the path that was actually searched. The search logic stays as it is. Hardcoding "../../../../.." would tie the helper to one build output depth, while walking upward keeps working across build layouts.

Other helpers hardcode the same folder name, so they need the same edit. These include the PortalCfg.xml locator, SiteKlasoru and the YeniOgretimProgramlari.xml path, and any other "008_BelteRio" strings in tests, scripts or docs probably need a search too. A good test resolves a known appSettings key and checks that the returned directory exists under BelteRio.WellaRix/src.